The test/automation command layer does work it doesn't need to on every call. When a control is pressed, the button lookup searches the scene twice for the same name. When the field is drawn as text, the table of tag marks and priorities is rebuilt for every object in every cell. The output must stay the same. The command path should just not repeat this work, since it runs often during automated play.

Right now `Press` calls `Find(name)` once for the null check and again to get the `tk2dButton`. Each call is a full scene lookup by name. In between, the object could in principle change, so the two calls might return different things. I'll call `Find` once, keep the result in a local `control`, and take the component from that. The `pad` lookup and the direction branch stay as they are. `Mark` is called per GameObject while the field is rendered, and it allocates a fresh array of (tag, char, priority) tuples on each call before running `FirstOrDefault` over it. That table never changes. So I'll lift it to a static readonly field with the same entries in the same order. The order matters, because `FirstOrDefault` picks the first tag that matches, and the default tuple (char 0, priority 0) still means "unmarked".

Caching `Find`'s result could also be done with a dictionary keyed by name. But scene objects come and go, so a stale cache is a real risk, and one lookup per press is enough. A test should check that the text dump of a known scene is identical before and after this. It should also check that pressing a direction and a named button still works, and that pressing a missing name still does nothing.